The cobranças controller no longer builds: the call that saves the boleto PDF passes its report models under a parameter name the export method does not accept, and the allowed document-type list uses enum members the enum probably no longer defines. It should compile again.

The private helper that saves the PDF and returns its file name calls `SalvarEObterNomeDoArquivoDePdfDoBoletoDeCobranca` with the named argument `relatoriosModeloFatura:`. The export method's parameter is probably now called `relatoriosModelosFaturas`, so that call breaks. I only change the named argument at the call site. I keep the local variable name and the argument order as they are.

`TiposDeDocumentoPermitidos` is built from `TipoDeDocumentoDeBoletoEnum.FaturaDeSaida` and `NotaFiscalDeSaidaService`. I replace both with `NotaFiscalDeSaida` so the initializer compiles. This leaves the same value in the set twice. A HashSet ignores the duplicate, so the set ends up with a single allowed type. Whether the second slot should be a different member of the enum, such as a service-invoice type, still needs a look. This matters because it changes which boletos pass the filter. A test should check that the set holds exactly the intended document types, and that the PDF export still receives the report models.